Supplier return statuses now use the shared document status, but creating a supplier debit note against a bill still checks earlier returns against the old return-specific status. This must agree, so cancelled returns keep being ignored when working out how much of the bill has already been returned.

The debit note handler gathers what has already been returned on the bill. It joins SupplierReturns to SupplierReturnLines and keeps returns and lines that are not deleted and whose return is not cancelled. From those it takes ProductId and Quantity. The cancel test still compares the return's Status with ReturnStatus.Cancelled. The debit note listing already filters returns with DocumentStatus.Cancelled, so the return's Status now appears to be the shared DocumentStatus. This comparison probably no longer compiles, or it checks against the wrong type.

I'll compare with DocumentStatus.Cancelled and keep the meaning exactly as it is: only cancelled returns drop out, and any other status still counts. Casting to the old enum or comparing raw numbers would hide a mismatch, so I'm not doing either. Other places that still use ReturnStatus need a look. A test should show that a cancelled return on a bill leaves the returnable quantity untouched, while an active return lowers it.